The detail status window no longer builds against the current shared common library. Several members it relies on were renamed there: the exception-message formatter, the terminate-program flag, the error-raise call, the product version and product-id properties, and the program-id enumeration. This file still uses the old names, often with a fully qualified namespace prefix. I need the window to compile again against the library as it now stands, with no change in behaviour: same alerts, same shutdown handling, same elapsed-time display, and same product detection.

Right now this window writes `DorleTra.SPIException.SPI_ExceptionMessage(...)` in nearly every Catch block, and it catches `DorleTra.SPIException` by its qualified name. It computes row and job durations with `DorleTra.SPICommon.RoundSeconds`. In `ProcessTimerEvent` and the closed handler it reads and sets `cSPI.SPI_TerminateProgram`. When the registry subkey can't be created it calls `cSPI.SPI_ErrRaise()`. The constructor builds `cSPI` with `SPI_ProductVersion`, `SPI_AssemblyFileVersion` and `SPICommon.SPIProgramIds.SyncStatusD`, and it sets `SPI_ProductId` when MigratePro.exe is present. The library now exposes these as `MELRADEX_ExceptionMessage`, `MELRADEX_TerminateProgram`, `MELRADEX_ErrRaise`, `MELRADEX_ProductVersion`, `MELRADEX_AssemblyFileVersion`, `MELRADEXProgramIds` and `MELRADEX_ProductId`, so every one of these references breaks the build.

The rename covers only part of the library. `SPI_RoutinePush`, `SPI_RoutinePop`, `SPI_ErrAttach`, `SPI_AssertErrAttach`, `SPI_Msg`, `SPI_FormatByteCount`, `SPI_LogEvent` and `SPI_AssertNotify` keep their names. I can't do a blanket prefix replace. I'll change only the identifiers that really moved and leave the others alone. Otherwise I'd create fresh compile errors.

I could instead add forwarding members with the old names in the library, which would leave this file untouched. I don't want two names for the same thing living on. The sibling files (the log viewer form, the globals module, the command-line initializer) are already moving to the new names, so this file should match them. For the same reason I'm dropping the `DorleTra.` qualifier. The constructor already uses unqualified `SPICommon.ProductIds`, and the globals module catches a bare `SPIException`, so the short names clearly resolve here, probably through a project-level import. Going unqualified makes this file read like its neighbours. It also avoids depending on where those types sit in the namespace tree.

The terminate flag needs care. The closed handler sets it right after `mClosed`, before pushing its routine, so that a tick already in flight sees it in `ProcessTimerEvent`, returns False from Finally, and doesn't re-arm the timer. Both the writer and the reader have to point at the same renamed property. The compiler will enforce that, but I still want to confirm afterwards that the early-exit branch is unchanged. The registry error path should also keep its order: `SPI_ErrAttach` first, then the renamed raise. Otherwise the raise would have nothing attached. The duration rounding and `DateNullValue` comparisons in the CanExecute handler only lose their namespace prefix, so the arithmetic stays the same.

Other files need the same treatment: the log viewer's constructor, error-number and description fields, and error-clear call, the globals module's product id, terminate check and program-id comparisons, and the initializer's string parser, program name and product id. Some of that is already under way. I'll search the whole solution for the old member names to catch anything left, especially in files I haven't opened yet.

For verification, the baseline is a clean build of the whole solution. Beyond that, closing the window while the timer is running should stop further ticks without errors. A forced SPI exception should still show the same formatted alert text. With MigratePro.exe next to the app, the product name and id should switch as before. The elapsed-time and per-row duration strings should round the same way for a running job and for a completed one.